The automation facades in the variables-management layer no longer build. STAInvoker is treated as a namespace, and the serialization-format property mixes two enum types. I want the code to compile again, and the automation setter for the serialization format to actually update the options.

Several facades import STAInvoker with a plain using directive, but it is a type, not a namespace. A using static directive is the right form, and the same applies to User32 elsewhere. In this class the public VariableSerializationFormat getter returns options.VariableSerializationFormat directly as a SerializationFormat. The options value is a VariableSerializationFormat, so the types do not match. The automation setter casts this to IXaVariablesManagementInternal and assigns the property again. That is probably the same member, so it would recurse rather than store anything.

My fix is to write to options directly inside the AutomationFlag scope, casting value to VariableSerializationFormat, and to cast back to SerializationFormat in the getter. This relies on the two enums having matching underlying values, which I still need to verify member by member. A test should set the format through the COM interface and read it back through the getter, checking that each value round-trips.